A player who comes back after several refill periods gets only one life, not all the lives earned while away. The time already counted toward the next life is also thrown away. All earned lives, up to the maximum, should arrive at once, and the partial period should keep running.

In HeartDock, when the countdown reaches zero, the code adds exactly one life and sets LivesStartCounterTime to DateTime.Now. A long absence therefore gives one life, and any surplus time past the first period is lost. I will work out how many whole MINUTES_FOR_NEW_LIFE periods fit in elapsedTime, with at least one, since the branch only runs once the timer has expired. I will cap the lives actually added at Consts.MAX_LIVES_COUNT minus the current Lives.

I will not reset the start time to now. Instead I will move it forward by the earned periods, so the remainder carries over. The analytics amount and _effectCount should use the added count rather than 1. The test sets the start time 65.5 minutes back with one life. It should pin three lives and a remaining counter of about five to six minutes, which probably matches two periods.